When a room's history load fails after a newer load has already replaced it, for example because the user switched rooms or the room was removed, the window still shows a "could not be loaded" status for that old room. Only the load that is still current should report a failure. The constructor's summary comment is also out of date and should describe what it now sets up.

Right now the catch block in the history-loading method posts its status text to the UI thread with no conditions. Each history load carries a version that it compares against `_historyLoadVersion`. A load that a newer one has overtaken can still throw, and when it does it overwrites `StatusText` with "{room.Name} could not be loaded…". That message names a room the user may have left or that no longer exists. I'll do the version check inside the UI-thread lambda instead of before the dispatch, because `_historyLoadVersion` can move between the throw and the moment the dispatcher runs the callback. Reading it on the UI thread at that point gives the final word. A stale load then reports nothing. The current load reports exactly as it does today.

Separately, the constructor's doc comment still describes "Checking server…" status text. It should say the constructor wires the client, drafts and preferences and starts the server check, and that the check's answer decides which sign-in form shows.

A test should start a load for one room, start a second load for another room, and make the first load fail. It should assert that `StatusText` does not name the first room. It should also confirm that a failing load that is still current still sets the message.